The host's `--job` option has no way to run a table emote and phrase scenario. I want a `--job emote` run that checks smiles and phrases in a game against bots and in a quick multiplayer game with a second simulated player. It should report when it finishes, and the usage message should list `emote` so users can discover it.

Right now the argument loop in the host's entry code tries each job family's Select in turn: Social, Profile and Online share a case that skips the job name with i++ and break, then Tutorial gets its own case. An unrecognised name falls to the default branch, which prints the usage line and returns 2. So `--job emote` currently just prints usage and exits. The emote scenario itself lives in its own job class, whose Select sets ServerState base items, raises Frames and sets AfterLobby. That means the host only has to route the name to it.

I'll add one more guarded `--job` case for EmoteJobs.Select in the same group as the Social, Profile and Online cases, since it needs exactly the same handling: consume the next argument and break. I won't give it a separate case like Tutorial's. The `i + 1 < args.Length` guard stays, so a trailing `--job` with no name still reaches the usage message. I'll also append `emote` to the usage text. A test should check that `--job emote` is accepted and runs to its "job emote done" report, and that an unknown job name still returns 2.